In the Mission screen, each mission's progress code stores the mission's target in a local variable called `current`. That value is the goal from the mission data, not the player's current progress. The code then divides the player's count by it, compares the count against it, and prints "count/current". Anyone reading it will likely think the ratio or the comparison is backwards. This should be renamed throughout the five mission blocks so the code says what it means. What the player sees, the fill amounts and the button states must not change.

Each mission category in `Mission` has its own else-branch: play count, stage clear, total kills, total Mivolor, and best Mivolor combo. Every branch reads `GetData(...).goalValue` for the next mission number into an int named `current`. It divides the player's stat by that value to get a fill ratio and clamps the ratio to 1. If the stat is still below the value, it sets the button's `fillAmount`, makes the button non-interactable, and writes "stat/value" into the mission text. Otherwise it goes to the completed branch. The logic is fine. The name is the problem: `current` holds the target, and the thing that is actually current is `Hero.Instance.TotalPlayCount`, `GM.Instance.StageNo` and so on.

The play-count branch shows how confusing this gets. Its comment says the ratio is play count to goal, with 3 plays toward a goal of 10 giving 0.3, while the very next line divides by `current`. A reader has to stop and work out that `current` means the goal. The same doubt comes up at `TotalKill < current` and in the "x/current" text. A misleading name here invites someone to "fix" a comparison that is not broken.

I'll rename the local to `goal` in all five branches and touch nothing else. I thought about pulling the five near-identical blocks into one helper that takes the stat, the button and the text. That is the obvious next step, since the repetition is plain, but it mixes a behaviour-neutral rename with a structural change, and the completed branches differ in ways I would need to check first. Keeping this to a rename makes it trivially reviewable. The same kind of cleanup is going on in the scene-building code, where `h`/`hero` and `g`/`gm` become `hero`/`heroGo` and `gm`/`gmGo` so a name matches the kind of object it holds. It makes sense to do this one to the same standard.

Since this is only a rename inside each method's scope, there are no new edge cases. The float cast still happens before the division, so integer truncation stays impossible, and the `>= 1` clamp and the strict `<` comparison stay exactly as they are. A stat equal to the goal still falls through to the completed branch. A goal value of zero would still divide by zero in the float path. The rename neither causes nor fixes that, but the mission data probably deserves a separate look to confirm no goal is zero. I need to make sure no other `current` in these methods shadows or gets caught by the rename, and that nothing outside the branches refers to these locals. They are method-local, so that should hold.

Nothing else has to change with this. The serialized fields such as `PlayTimeButton`, `StageClearMissionText` and the rest keep their names, so scene and prefab references are unaffected. The comment already speaks of "goal", so after the rename it agrees with the code instead of contradicting it.

A test should check that behaviour is identical before and after. For each mission kind, given a goal of 10 and a stat of 3, the button's fill is 0.3, it is not interactable, and the text reads "3/10". With the stat at or above the goal, the below-goal branch is not taken. Such a test would catch any slip where the rename accidentally swaps the operands.